Reading device parameters returns wrong values. Integer reads come back as if they were floats, and float reads come back as if they were integers. I also want one call that switches the microphone's automatic gain control on or off and sets its gain, so callers don't have to know the resource and offset numbers for each step.

Today the readers pass the wrong type flag to GetParam. GetParamInt passes isFloat as true, and GetParamFloat passes false. That is backwards from the write side, where SetParamFloat passes true to SetParam. So the request probably asks the device for the wrong type, and the reply is decoded wrongly. GetParamFloat then treats the result as a mantissa with an exponent (value times 2^spec). I fix this by swapping the two flags so reads match writes. Changing GetParam's meaning instead would risk every other caller, so I leave it alone.

For AGC I add a small wrapper. It writes the on/off switch at 0x13/0x00 as an integer (1 or 0), then the gain at 0x13/0x03 as an integer. The two writes are joined with &&, so the gain is sent only if the switch write succeeded, and error holds the message from whichever call failed. Gain is not range-checked here, and the device may reject values it doesn't accept. The command-line side now also turns an OverflowException from parsing into exit code 2, the same as a FormatException. Tests should check three things: GetParamInt sends the integer flag, GetParamFloat sends the float flag and scales the result by 2^spec, and a failed switch write means no gain write is sent.